When forms are resized, the drop-down text of combo-style editors is scaled wrongly. Its font is currently built from the focused appearance's size and style, not its own. So any drop-down font size or style set on the control is lost, and the list can look different from what was designed. Each appearance should keep its own font settings when scaled.

The scaling routine rebuilds each appearance font of the editor `re` in "굴림" at the original size times `_form_ratio_width`. Appearance, AppearanceDisabled, AppearanceFocused and AppearanceReadOnly each read their own Font.Size and Font.Style. AppearanceDropDown is the exception: it reads AppearanceFocused.Font.Size and AppearanceFocused.Font.Style. This looks like a copy of the line above that was never updated. As a result, the drop-down list takes on the focused font's size and style, and any bold or italic set only on the drop-down is dropped. The fix is to make that one assignment read from AppearanceDropDown itself, matching the pattern of its neighbours. That is better than copying the focused font deliberately.

The font family stays hard-coded and the ratio is still `_form_ratio_width` for every appearance. This change leaves both as they are. A test should set a drop-down font that differs from the focused font in size and style, run the scaling, and check that the drop-down's new size equals its own original size times the ratio and that its style is kept.